The Dorsaren ribbon tab in the explorer window has no test proving that its controls can really be clicked. A button can be present and visible yet be covered by another control, so a user's click never reaches it. B1 also needs its starting point pinned down: from the ribbon, Configure... has to open the Options window. I want a UI test that checks every visible button on the tab is the control hit at its own centre, then clicks Configure... and confirms Options appears.

The test class already drives the explorer window through the host. It has helpers such as `AddinHost.Find`, `AddinHost.Click`, `UiSteps.Text` for localized captions, `host.WaitFor` and `CloseOptions`. The B1 tests seem to start from Options, though, and nothing checks the path a user takes to get there. A control can be `Visible` and still never receive the mouse if a sibling or parent overlaps it. Calling `PerformClick` would pass in that case and prove nothing, so the test has to ask the window which control a screen point actually lands on.

I plan a small recursive helper. It walks down from the window with `GetChildAtPoint`, using `GetChildAtPointSkip.Invisible` and converting the screen point into each control's client coordinates, and returns the deepest control it reaches. For each visible `ButtonBase` on the selected tab, I take the button's centre in screen coordinates and assert that the helper returns that same button. That is closer to hit-testing than comparing bounds would be. It needs `System.Drawing` for `Point`. The tab is picked by its caption, the `EM_MessageBox_DefaultCaption` text, and the Configure button by the `DorsarenToolbar_Config` text. I collect the buttons with a recursive lambda, because they may sit inside nested panels.

All of this runs inside `host.Ui`, since WinForms has to be touched on the UI thread. Opening Options is asynchronous, so after the click I wait until `host.Addin.ConfigForm` is non-null and visible. The tab change and the open dialog would leak into later tests. A `finally` block therefore closes Options and sets the ribbon back to index 0, which is probably the tab the other tests expect.